On the business reports screen, exporting a catalogue report such as "ventas-producto" to PDF always produces the generic table export, even when a manager has assigned a report design to that report. The PDF export should use the assigned design, with the filters currently on screen. If no design is assigned, or the assigned one doesn't fit the filters, the plain table export should still be produced.

Right now ReportsPage runs the report through IBusinessReportsClient.RunReportAsync, building the ReportQuery inline from the period, cutoff and other filter fields. Exporting goes through BuildExportAsync, which turns _table into an ExportRequest, so the PDF is always a table dump. The page has no knowledge of the report designer. I'll inject IReportDesignerClient and move the ReportQuery construction into a Query() helper so that running and exporting read the same filters. A DesignedPdfAsync method then calls RenderAssignedReportAsync with the report key, the From/To dates and ReportQueryFilters.ToFilters(q). The server decides whether a design applies. When nothing applies it returns nothing and the table export is used, so the page doesn't need its own copy of the assignment rules.

How the export control picks DesignedPdfAsync over the table path still needs checking in the shared export component. The test should fake RunReportAsync and have RenderAssignedReportAsync return PDF bytes. It then runs the steps a user would: Consultar, then Exportar, then the PDF menu item. It checks that the render request carries ReportKey "ventas-producto" and that IReportsClient.ExportAsync is never called.